When an establishment's settings are saved, the clean-up of its parameters compares it with whichever establishment is currently selected, not with its own saved state. Saving a second establishment, such as a copy made for another year, while a different one is current can therefore wipe its N-1/N transcoding links and its specific-activity lists even though none of its survey enrolments changed. The clean-up should react only to what actually changed on the establishment being saved, compared with its stored state before the save, so unrelated establishments keep their settings.

Today the save path updates the row and then, for an existing establishment (Id greater than -1), calls SupprimerParametrage(etab, false). That method decides what to delete by comparing etab with Etat.Etablissement. It checks whether ListeActSpeSSRFiltre or ListeActSpeMCOFiltre of etab has fewer entries than the same filter applied to the current establishment. It also checks whether EncMCO, EncSSR or EncHAD was true on the current establishment and is false on etab, and if so it calls TranscodageSrv().SupprimerCorrespAANA(etab). The comment above that last check says the same thing: a field enrolled on the current establishment but not on etab triggers the deletion.

That comparison is only right when etab is the current establishment. If another establishment is current and enrolled in ENC HAD, saving a copy that is not enrolled in HAD looks like a change from true to false, and the copy loses its correspondences. Even when etab is the current establishment, the screen may be editing the same object that Etat.Etablissement points to. In that case the "before" side already holds the new values, and a real change could go unnoticed. What the check needs is the state of this row as it was stored before the save.

So I will capture that state inside the transaction, after CreationTable and before the update is written. I'll walk ObtenirLesEtablissements and keep the item whose Id matches etab.Id. If nothing matches, I fall back to etab itself, which yields "no change". I'll pass it to SupprimerParametrage as a new etabAvant parameter and use it in place of Etat.Etablissement in the SSR and MCO count comparisons and in the three Enc checks, and update the comment to match. I considered comparing with Etat.Etablissement only when the Ids match, but that still trusts an in-memory object that may already be modified. Reading the stored row avoids that. Looping over the full list is not efficient, but it reuses an existing call and the table is small.

The import path also calls SupprimerParametrage, with forcerTousChamp true, and there is no meaningful "before" row there, so it passes null. The MCO and transcoding conditions test forcerTousChamp first, so they never read etabAvant in that case. The SSR comparison sits in an else-if after a branch that deletes the SSR tables outright. I need to check that this first branch is taken whenever forcerTousChamp is true, so the null is never read. New establishments are not affected, because the clean-up only runs when the Id is greater than -1. It is also worth confirming that the stored row is read before any update in the same transaction, otherwise the comparison sees the new values.

Nothing in the method's public surface changes, since it is private. The two call sites are the only ones to adjust. Alongside this, the identification screen needs to keep a copy's own year in cbAnnee2 so that saving a copy doesn't move it back to the working year. That belongs to the screen, not here.

A test should make a copy, set Etat.Etablissement to a different establishment with EncHAD true, and store one CorrespAANA for the copy. It should then save the copy with EncHAD false and assert that exactly one correspondence remains. A companion check worth having is that turning an enrolment off on the establishment itself, relative to its stored row, still removes its links.